The chart serializer's methods for loading settings from XML, saving them to XML, and applying XML held back during initialization have single-letter names (d, r, s). Call sites like PropertyBagSerializer.d(value) give no hint of what happens. These methods need descriptive names so the chart's save/load and EndInit paths read clearly.

In class v, d(string) parses the text into an XmlDocument and applies it, or holds it as pending while the chart is being initialized. r() builds an indented XML document of the settings and data. s() applies the pending XML. The doc comments say what each method does, but callers see only PropertyBagSerializer.d, .r and .s. I am renaming them to LoadFromString, SaveToString and ApplyDeferred. I am leaving bodies and signatures alone, so the exceptions thrown before the chart is touched and the pending handling stay as they are. I am not renaming the class itself here; that can be done separately.

Every caller has to follow. That means the EndInit path, the string property getter and setter, and LoadChartFromString/SaveChartToString in the derived chart. Other callers probably exist, and a project-wide search should find them. The image helper's overloaded a methods get the same treatment in the same pass. Tests should confirm that a save-then-load round trip still works and that XML set during initialization is applied at EndInit.